The client layer builds its own lists of adjustor validators and needs to run them on an entity, limited by a validator selector, in both synchronous and asynchronous form. The core adjustment extensions give it no such entry point. Callers should get back one result per adjustor, and get an empty list rather than an exception when the entity or the adjustor list is null.

The adjustment extensions class has helpers such as HasAdjustments over validation messages. Nothing in it lets a caller pass in a set of IValidator instances plus an IValidatorSelector and run them on an arbitrary entity. The client workflows gather validators themselves, for example through the factory's new GetValidators overloads, and then need a common way to run those lists with a ruleset selector. I plan two static methods, a sync one returning a list of ValidationResult and an async one returning a list of ValidationResult tasks. Each builds a ValidationContext<object> with an empty PropertyChain and the given selector. Returning the tasks rather than awaiting them lets the caller decide how to await, probably with Task.WhenAll.

The guards matter: a null entity or a null adjustor list should give an empty list, not a null-reference error. A test should check exactly that. It should also check that one result comes back per adjustor, in the same order, and that a RulesetValidatorSelector limits which rules run.